A DOTweenAnimation authored on a prefab should play on its own once the prefab is instantiated, using the settings stored on it: target, animation type, end value, duration, ease, loops and loop type. Without that, UI that relies on authored tweens never animates.

UI prefabs carry DOTweenAnimation components whose behaviour is fully described by serialized fields. The prefab text format can already express component fields and path references: the GridCellMgr test is being moved to Prefab.Parse with content=Content and cellTemplate=Content/Cell. So the natural check is a prefab-driven test rather than one that builds the tween by hand. What I still need to confirm is that the component reads those fields, resolves targetGO when targetIsSelf is false, and starts the tween automatically.

The test resets the engine and instantiates a Panel whose Title child points targetGO at "." (probably the Panel root). It uses LocalMove to (100,50,0) over 0.5 with Linear easing, two loops and Yoyo. Linear easing keeps the frame checks exact. After 15 frames the root's localPosition should equal the end value. After 15 more it should be back at zero, which pins both the loop count and the Yoyo direction. This assumes 15 frames make up 0.5 seconds under Engine.RunFrames, which I should check.